When the app window is closed normally, the shutdown cleanup does not reliably finish. The client connection is probably not disposed cleanly, and the single-instance guard may not be released. Closing the window should wait until the startup work has stopped, the client is disposed and the instance guard is freed before the process ends.

OnExit is declared async void. It cancels _startupStop, then awaits _startupTask and the client's DisposeAsync. The first await that does not complete synchronously returns control to WPF, and WPF treats OnExit as finished and ends the application. Whatever comes after that await may never run. That covers the client disposal, _instance?.Dispose() and base.OnExit. Blocking with .Wait() or GetResult() would probably deadlock, because the continuations need the UI dispatcher that would be blocked.

My plan is to make OnExit synchronous. It starts a local async cleanup function and then calls Dispatcher.PushFrame on a DispatcherFrame, so the dispatcher keeps pumping while the awaits resume on it. The cleanup clears Continue in a finally block, so a faulting startup task or dispose cannot leave the frame running forever. If the startup task faults, that error is swallowed by the discard, and the rest of the cleanup is skipped. The fields are already null after quit or restart, so the cleanup disposes nothing there. A test should close the window while the startup task is still pending and check that the client and the instance guard are both disposed before the process exits.